When a comment is typed in the orders editor, its colour does not stay on its own line. Putting a '*' at the start of one line can leave the next line wrongly coloured, or break the colouring of a comment on the line below into pieces. Each comment, whether green "*", purple "**" or red "***", should colour exactly its own line up to the line's end, and nothing past it. Order files that hold comment lines, including a last line with no trailing newline, should still open unchanged in both the draft and the previous-orders tabs.

The comment highlighter in the editor works out a line's bounds as pos (line start) and pos2. It sets pos2 to the next "\n". When there is none, it uses editor.Text.Length - 1. It then treats pos2 as inclusive: it selects with a length of pos2 - (pos + index) + 1 for the comment, and pos2 - pos + 1 for the black reset. On any line except the last, that selection takes in the newline, so colour set on one line runs into the line break. Mono's RichTextBox then probably carries that colour into the following line, or splits a later comment's run. The last-line case was only correct because of the matching -1.

I will make pos2 an exclusive end throughout. It becomes the index of the "\n", or Text.Length on the last line, and both selections drop the +1. This keeps the two cases consistent, which is better than special-casing the newline inside the select. One edge changes: with empty text, pos2 is now 0 and not -1, so the pos2 != -1 check no longer skips the block. I need to confirm that the resulting zero-length selection and the index check behave harmlessly.

For tests I want to drive the editor the way Mono's X11 driver does. That means sending WM_KEYDOWN and then WM_CHAR through WndProc, not calling the key handlers directly. The test types '*' before "go" in "go\nxy" and asserts that the 'x' on the next line is not green. Then it types '*' before "xy" and checks that the RTF holds "*xy" as one unbroken \cf1 run. A second test writes an order file with comment lines and no trailing newline, opens it into the draft and previous tabs, and asserts that the text comes back identical.